After an essay or test is finished, the full results panel lists the scores and answers, and the Share icon is there. Tapping it does nothing useful, so a student cannot send their results to a parent or teacher. Share should pass the results panel on as a picture through the normal system share sheet. The picture should be the panel as it looks on screen.

The results view model already wires up GetResultsCommand, ResolveResultsCommand and RetryCommand. Nothing turns the results into something shareable. Share.RequestAsync is the way the app hands things to other apps, and the logs share probably uses a ShareFileRequest too. The results here are a rendered panel, though, not a file. So I'll add a ShareResultCommand that takes the VisualElement to capture. It renders the element with CaptureImageAsync from ImageFromXamarinUI, writes the stream to a PNG in FileSystem.CacheDirectory, and shares that path as a ShareFile. The view passes the element in, which keeps the view model from reaching into the page to find it. The file name is TestResultId plus ".png", so sharing the same result again overwrites the old file and does not pile up copies in the cache. I must dispose the image stream and the file stream before sharing, or the file may still be open or only half written.

For the test, I'll extend the essay flow. First swipe the pan ContentView up to open the full results, then tap TouchableIconControl Share. Then check that a "[share] file ….png" line is printed and that the file decodes as an image with a non-zero width. Several test classes each keep their own copy of the Printed helper, with different argument orders. I'll move it to the shared helpers as a public static method and update the callers to the (action, pattern) order.